Grid-click and coin-refresh events are raised and subscribed with bare numbers (602 and 609) across the game scripts. This is easy to mistype and hard to search. Every site should use a named event identifier, and game behaviour should stay exactly the same.

Right now this class subscribes OnGridClick to event 602 in setup and removes it in OnDestroy with the same literal. After a hint it calls doHint and broadcasts 609 so the coin display refreshes. The pipe board, the answer script and the grid script use the same literals. A typo in one of them would silently break a listener or leave one attached. The comment above the registration already warns that add and remove must use the same id. I am switching every site to the named EventDefine entries, EventGridClick and EventRefreshCoin, cast to int. I am not adding local constants per class, because that would spread the numbers around again.

The enum values must stay equal to 602 and 609, and every file must switch at once. Other files need a using for Game.Proj.UI. Whether this file already has it still needs a look. The same id carries an int payload here and a GridInfo payload elsewhere, and that deserves a separate check. A test should confirm that a click still reaches OnGridClick, that a hint still refreshes coins, and that a destroyed game no longer receives clicks.